Two problems with how the window is restored. When the game runs at a DPI scale other than 100%, restoring from fullscreen leaves the saved windowed size wrong. It then comes back at the wrong size on the next launch. Also, the current monitor is tracked and saved even when the game is not windowed. The saved size should be consistent everywhere, and the monitor should only be remembered for windowed play.

When the window state is written back, SaveWindowedSize receives state.width and state.height, the real-pixel size. The comment says SetSizeInWindowedMode saves the normalized size, and Start apparently scales the saved value back up. So this path stores an already-scaled size, and Start scales it a second time. I could make Start tell the two apart, but both writers share one storage slot, and nothing records which kind of value is in it. The simpler fix is to save state.normalizedWidth and state.normalizedHeight here, so every writer stores normalized values. I should still check that Start really multiplies by the scale, and that the normalized fields are filled in on every path that reaches this save.

Separately, SaveCurrentMonitor starts whenever saveMonitorRoutine is null, including in fullscreen. I'll also require PlatformHelper.WindowStateMode to be FullScreenMode.Windowed before starting it. A test should check two things. First, at a non-1.0 scale, the stored size equals the normalized size. Second, the monitor routine does not start outside windowed mode.